Code elsewhere in the project refers to data codes and code types by names that DataCode does not define. Examples are a "None" code, a first armour, axe or stage code, and player, NPC, equipment or package code types. That code does not build. These names should resolve to the right codes so callers compile and behave as intended.

Today DataCode.Value has only Invalid and Any, both zero, plus one named stall code, SlotStall_St_B_01_B. Callers that use other names fail to compile. Those names include None, Null, UNDEFINED, an armour code, constants like NONE or EQU_AXE_01, or DataCode.Type.PLAYER and DataCode.SubType.Package. Rewriting every caller would touch far more files. Instead I am adding aliases to DataCode, alongside matching aliases in CodeType. Zero-valued names and Armor_Normal_1 go into the enum. The other specific codes become consts on the class, built as raw hex with the layout noted in a comment. Nested static classes Type and SubType map to CodeType.Value members.

There are edge cases. Several enum names now share the value zero, so ToString on that value may print any of them. Nothing should compare names as strings. I also map GUILD_MEMBER and Mob to Npc, which I infer from usage but still needs a look. A test should check the code type of each hex value. Armor_Normal_1 and EQU_AXE_01 should read as Equipment, matching their comments. Confirming which type STA_2_6 reads as still needs a look. The test should also check that the zero aliases equal Invalid.